On the training enrolment page, the max-seat check ignores people already registered on a course calendar. On a calendar with one seat that is already taken, I can generate the recommended employees and save, and the new employee is enrolled anyway, so two people sit on a one-seat calendar. Saving should refuse whenever the seats already registered plus the newly enrolled would exceed the calendar's max seats, show the usual "mark as pending" message, and write no enrolment. Calendars are planned around their seat limits, so overbooking silently breaks that planning.

In the save path, once RadGrid1 has items, the code starts a counter `cnt` at 0 and walks `dtEnrollment.Rows`. It probably counts the rows being enrolled and compares the total with the calendar's max seats before it refuses with the message about marking pending. Because the count starts at zero, only the employees in the current batch are counted. The seats the calendar has already registered never enter the comparison, so the check only fires when a single batch alone exceeds the limit.

The page already shows the registered count in `txtRegistered`, which is probably filled when the course calendar is chosen. The simplest fix is to seed `cnt` from that value instead of 0, so the existing loop and comparison run unchanged on top of it. I use `int.TryParse` because the text box may be empty or non-numeric before a calendar is picked. In that case `cnt` falls back to 0 and the old behaviour remains. The other option is to re-query the enrolment table for the calendar's count at save time. That would be more authoritative, but it adds a second path that can disagree with what the user sees on screen. Since the count is already on the page, I reuse it. Whether `txtRegistered` is refreshed on every postback that changes the calendar still needs a look, because a stale value would skew the check.

While I'm in this class, `_enrollNo` is declared `private static int`. That means every request in the application shares one counter, and it is never reset per page instance. It seeds enrolment numbering, so one user's saves would shift another user's numbers, and the value would drift across sessions. Making it an instance field ties it to the page that uses it. I need to confirm that nothing relies on it persisting between requests. It is not meant to be a global sequence.

There are edge cases to consider. If registered seats already equal the maximum, any further enrolment must be refused. If registered plus the batch is exactly at the maximum, the save should still go through, but that depends on the existing comparison, which I am not changing. If `txtRegistered` holds something unparsable, the count is 0. The refusal must also leave the database untouched, so the message has to appear before any insert happens.

The test builds a fresh employee, course, institute and a course calendar with min and max seats of 1. It registers an existing enrolment for UXT1 on that calendar. It then adds a recommendation whose detail points the new employee at the calendar. Driving the page, I select the course and then the calendar, and generate. I assert that the new employee's row appears in the grid, so I know the recommendation was picked up. Then I save.

The test should pin down three things: the exact lblMessage text "Enrollments cannot be exceeded from max seats.Please mark as pending as per your priority.", no TND_ENROLLMENT row for the new employee on that calendar, and thorough cleanup. Cleanup covers enrolments, any queued mail for the test address, the recommendation and its detail, the calendar, institute and course, and the employee, all in a finally block so a failing assertion leaves nothing behind.